The `MessageDisplayType` value that makes errors appear in a message box is named `MessageBox`. Written out, that gives the stuttering `MessageDisplayType.MessageBox`, and it probably also collides with the framework's `MessageBox` class where both are in scope. Rename the value to `Box` and move every command argument parser to the new name. Users must still see exactly the same boxed error messages as today, with no change in validation behaviour.

This parser for a shell-layer checkbox command first resolves the element type by name. It then requires its geometry to be a `GeometryShell` and parses an index, which it checks against `SolidThicknessUserEdited.Count` (0 to Count − 1). Finally it parses a bool. Every failure path reports through `FindHelper.TryFindEntity`, `RegularMessages.ErrorNotTypeOf`, `ParserHelper.TryParse` or `RegularMessages.ErrorIndexIsOutOfRange`, and each call passes `MessageDisplayType.MessageBox`. The only thing to change here is that argument, which becomes `MessageDisplayType.Box`. The order of checks, the bounds and the tuple that gets built all stay as they are.

I would rather update every call site in one pass than keep the old member around as an obsolete alias. A lingering alias keeps the naming clash alive and invites mixed usage. The same edit applies to the shell thickness-value parser and the two beam parsers, which use the same helpers. The enum declaration itself changes too. Any switch or comparison on the value, probably inside the message helpers, still needs a look so nothing silently falls through to a default branch.

A test should confirm the user-facing behaviour is unchanged. Each failure should still produce a boxed message and return false: an unknown element type, a non-shell geometry, index −1 or index equal to Count (so index 3 with three layers), and an unparsable flag. Valid input should still yield the expected tuple.